The menu-building code that adds the expert "表示するクラスと項目(&Q)" submenu still holds the submenu item and its drop-down in leftover scratch variables named test01 and test02. These names say nothing about what they hold, and they break the project's prefix naming. The variables should be renamed to describe their role so the code is easier to follow, with no change in behaviour.

When bInitial is set, the code adds a separator to oMenu. It then adds the "表示するクラスと項目(&Q)" item and casts the result to ToolStripMenuItem as test01. Its DropDown is cast to ToolStripDropDownMenu as test02, with ShowImageMargin turned off and DropDownMenuPreviewKeyDown hooked to PreviewKeyDown. The loop over oaCMClass then adds one numbered entry per existing class to test01.DropDownItems. Each entry gets the oMenuItemMouseUp handler and a Tag of { EMenu.ShowValue, cmValue, true, false }. The logic is fine; only the names are poor. I'm giving them names that follow the o-prefix convention and state what each one is: oToolStripMenuItemClass for the item and oToolStripDropDownMenuClass for its drop-down. I'm renaming in place rather than restructuring, for example by dropping the second variable and setting properties through a cast inline. That keeps the change purely cosmetic and easy to review.

The renames are local, so only uses inside this block change. The other references are the DropDown cast, the property assignment, the event hookup and the DropDownItems.Add call in the loop. Nothing else should need to change here, but the tidy-up continues in neighbouring files under the same convention. A check only needs to confirm that the build passes and that the expert submenu still opens with no image margin. Its entries should keep the same numbering from 1, the same key handling and the same click behaviour.